In DB Maint's grammar manager, the decoded text for a stored phrase is not shown consistently. Picking a phrase name and then moving through the phrase list can render the same phrase in two different ways. On Mono, replacing the phrase list can also throw. Whenever a phrase becomes current, the manager should show it as the sentence a user would say: in brackets, with the **** mark replaced by the user's call sign. Loading a new list must not crash.

In this file, `CbPhraseNames_SelectedIndexChanged` reloads `bsPhrases` from `GrmrMgr.GetGrmrPhrases` and sets `txtDecodedPhrase` through `DecodePhrase(Current.Phrase)`. `bsPhrases_PositionChanged` instead uses `CreateDisplayGrammar(Current.PhraseText)`, so the decoded box changes form as the user moves through the list. The PositionChanged handler also checks only `Current IsNot Nothing`. Mono probably raises PositionChanged at position -1 while a new DataSource is being set, and reading `Current` there throws before the check can help. So I guard on `Position > -1` first, with `AndAlso`, so that `Current` is never touched at -1. I also make the handler decode `Phrase` the same way the combo handler does. I'll move both handlers into the partial files that hold the related combo and binding-source code, rather than leaving them here in a leftover section.

`DecodePhrase` needs a clear definition next to `GetSpeechDisplayName`. It returns an empty string for an empty phrase; otherwise it replaces **** with the speech display name, trims, and wraps the result in brackets. When the list is empty, `Current` is Nothing, and the decoded text and grid selection keep their old values; that stays as it is. The test opens the manager from the main form and selects ClearanceDelivery, Request and say_again. It expects the list to be exactly "**** say again" and the decoded text to be "[" plus the phonetic call sign plus " say again]". It then adds "**** say again please", saves, and reopens to check that both phrases are listed. Cleanup deletes the added phrase so the database stays unchanged.